The connection-close code still uses old names for its profiling time type and its log severity. Those names are being retired in favour of a smaller, cleaner set across the project. Close profiling and the "Connection CLOSED" log should follow the new vocabulary, so the project builds and measures and logs the same way as the other connection code.

Closing a connection runs `closeAction` inside a `Task.Run`. That task opens a profiling scope with `ProfilingTimeType.CpuAndGpu` and the label "Close Connection" plus the alias. Once close finishes, the code sets `IsConnected` false and `IsClosed` true, then writes "Connection CLOSED" with the error count at `CoLogger.Severity.Debug`. The enums are being renamed and consolidated across the project. Elsewhere, Debug becomes Verbose, Info becomes Information, and several profiling categories (`FEATURE_DATA_PREPARATION`, `NonBtp`) map onto `Measurable` or `WebService`. I map `CpuAndGpu` to `Measurable` and Debug to `Verbose`.

Closing is local work, not a web call, so `Measurable` fits better than `WebService`. I leave the message text, the profiling label and the timeout logic alone. This is only a rename, so nothing should change in behaviour except which log level shows the close message and which profiling time type the close is recorded under. A test should check that closing a connection still logs its line at the verbose level and still sets `IsClosed`. Any remaining uses of the old enum members in other files need a look too.